The main window view model exposes the functional-area toggle command as a public property. That command is only meant to back the per-area menu items the view model builds itself, so external code or XAML should not bind to it or reach it directly. I want the functional-area command made an internal detail of the view model. The functional-area menu entries must keep working as before: each one toggles its own area. This keeps the view model's public surface limited to what views actually need.

Right now MainWindowViewModel has a public auto-property, FunctionalAreaCommand, with a private setter. The constructor fills it with a FunctionalAreaEnabledApplicationCommand built from the application controller. Its only consumer inside the class is the getter that builds the functional-area menu. That getter takes AllExistingFunctionalAreas from the current project, filters out StandardArea, DilutionArea and NormalizationArea, and wraps each remaining area in a MenuItemViewModel, with the command set and the area as CommandParameter. Because the command is a public property, it looks like a bindable member when it is really an implementation detail of that menu.

I'll swap the property for a private readonly field, _functionalAreaCommand, declared next to the other command fields and assigned once in the constructor. The menu getter will hand that field to each MenuItemViewModel. The command instance and how it is built stay the same, so the menu items behave exactly as before. I prefer a readonly field to just making the property private, because a field assigned once matches what the value actually is. The other commands that are still meant for binding stay public properties.

The risk is hidden consumers. A XAML binding path or another class that used FunctionalAreaCommand would fail at build time, or for XAML silently at runtime. I need to search the views and resources for the name before removing the property. A test should check that every generated menu item carries a non-null command whose parameter is the matching area, and that the excluded area types still do not show up.